The enemy AI scripts use vague local and parameter names: `pc` for the player's position, `name` for an animation clip name, and `a`, `dir` and `vector` elsewhere. These make the code harder to read and maintain. Behaviour must stay exactly the same; only the names should say what the values mean.

In the monkey minion's follow branch, `pc` holds `_Player.transform.position` as a Vector2. It is compared against `_Data._跟随距离` and passed to `F_移动`, yet the name reads like "player character" or "PC". In `F_动画时长`, the parameter `name` sits inside a MonoBehaviour, so it hides the inherited `name` property. That makes `clip.name == name` easy to misread as comparing against the object's own name. I'm renaming these to `playerPos` and `clipName`.

This is a pure rename: the distance check, the move call and the 0.4f fallback are unchanged. I'm doing the same sweep in the sibling scripts. There `dir` actually holds a target position, `a` is a contact normal, and `vector` is a to-target offset. Since nothing executes differently, there is nothing new for a test to pin down. I just need the project to compile, with no reference to the old identifiers left behind.